The test helper that launches a questionnaire campaign can only create a type-0 launch action. Because of that, a test cannot drive a restitution launch end to end. A restitution launch is action type 7, and it should mail each recipient a preview-opening package. Tests need to launch a restitution through the same helper, with the same prepare/commit flow and checks, so that the restitution path gets real coverage alongside the normal launch.

Right now `Campaigns.Launch` inserts a new questionnaire model and then calls `InsertAction` with a hard-coded type 0 and a launch config for the `_rcp` table. It runs the action as a preview and expects "4" in the prepared reply, then commits. A restitution launch goes through the same 1033/1026/1056 sequence; only the action type differs. So rather than copying the whole helper, I'll add an optional `AType` parameter that defaults to 0 and pass it straight to `InsertAction`. I'll also note in the doc comment that 7 launches a restitution the same way. Existing callers keep their behaviour because of the default.

One edge case is that the preview run is still expected to report "4", and I'm assuming a restitution prepares the same way. That needs checking when the new test first runs. On the test side, the launch test gets a shared assertion that, besides the existing mail checks, also checks two things: `csnt_restitution` on the campaign row matches the type, and each mailed package contains `preview.xml` exactly when it is a restitution. The restitution test then calls `Launch` with version 1 and type 7.